When a task is selected in the main window and the user opens the settings, points the data location at another folder and presses Apply, the field tree does not reliably end up listing that folder's fields. It should show exactly the new folder's fields, and selecting one should show its details, so that switching data folders works without restarting.

Right now loadFields reads every field file of the new folder into a fresh Controller.MyKmlFields first, and only then calls BeginUpdate and Nodes.Clear on tvFields. If a task node is selected, clearing the tree can probably move the selection to another node of the old list. That fires the selection handler, which likely looks up the node's Tag index in Controller.MyKmlFields. By then that list already holds the new folder's fields, so the index points at the wrong field or past the end. The fix is to begin the update and clear the tree at the top of loadFields, while the old list still matches the old nodes. Any selection change during the clear then resolves against consistent data. Guarding the handler with a "loading" flag would also work, but it adds state, and simply reordering keeps the invariant that the nodes always match the list.

The test should start with more than one field, select a task under the first field, and prepare a separate temporary folder holding one field file under MIVATIX/Fields. It then opens the settings, sets lblLocation to that folder and clicks btnApply. It should assert that the tree lists only "West", that selecting that node shows "West" in txtName, and finally cancel the settings form.